The `UwmRegViewModel` still refers to the old `TORTERIO` namespace. It imports `TORTERIO.XMLStructure`, its constructor takes a `TORTERIODataSource`, and its register lookups call `TORTERIO.BLL.FMUmweltRechtsregisterLayer`. The shared libraries are being moved to the `ISH` namespace, and the other view models are moving with them. Once that happens, this view model will no longer build against the renamed assemblies, and it will not match the data source type the container hands out. It needs to use the renamed namespace and data source type, with no change in behaviour.

Today the view model imports `TORTERIO.XMLStructure` and takes a `TORTERIODataSource` in its constructor, which it passes on to `ViewModelBase`. It looks up the environmental law register in two steps. When the first HID part is exactly six characters, it calls `TORTERIO.BLL.FMUmweltRechtsregisterLayer.SelectRechtsregisterIns`. When the entry's HID level is above 1, it appends a hyphen and the second HID part, and if the combined string is ten characters long it calls the same method again. In both cases it preselects the last row of the returned view. The only reason this needs touching is that the library namespaces are being renamed from `TORTERIO` to `ISH` across the solution. The other view models are switching their imports, constructor parameter types and fully qualified BLL calls in the same way.

I'll do a straight rename. The import becomes `ISH.XMLStructure`, the constructor parameter becomes `ISHDataSource`, and both lookup calls become `ISH.BLL.FMUmweltRechtsregisterLayer.SelectRechtsregisterIns`. I'm keeping the fully qualified calls instead of adding an `Imports ISH.BLL`, so the file keeps its current style and the change stays minimal. An alias that keeps the old name alive would only hide leftovers that have to go anyway. The `TORRANOR.Framework.Core` import and the `Framework.Core.HID.GetHIDPart` call are not part of the rename and stay as they are. The length checks of 6 and 10 and the last-row preselection also stay the same.

I still need to search the project for any remaining `TORTERIO` references in this module, such as XAML, other code-behind files and project references. The Unity registration probably has to resolve `ISHDataSource` so that this constructor can still be satisfied. A useful check is that the view model still resolves from the container and that a six-character HID still fills `RegDefinitionen` with the last row selected.